In ScoreManager, the method that refreshes the best-score display is misspelled as updateBesScore. That makes the class harder to read and search. Rename it to a clear, correctly spelled name, with every existing caller still updating the best-score text the same way.

ScoreManager has a public virtual method, updateBesScore, that sends "changeText" with best formatted as "00" to bestScoreObject. Start calls it right after resetScore, and the increment path calls it whenever score passes best. The name is just a typo, and a typo in a public virtual method spreads: anyone searching for "best score" misses it, and any override has to copy the misspelling. I'm renaming it to updateBestScore in this file, at the declaration and at both call sites. I'm not keeping the old name as a forwarding wrapper, because it would leave two names for one behavior.

Because the method is public and virtual, I still need to check for subclasses that override updateBesScore and for other scripts that call it. I also need to check for string-based invocation such as SendMessage("updateBesScore"). The compiler won't catch that last case, and the call would quietly stop reaching the method. Nothing else should change: a test only needs to confirm that starting and beating the best score still push the two-digit best value to bestScoreObject.